Handlers of the custom mouse label and custom axis label events can set a new label in the event args, but the native control never sees it and keeps drawing the original text. Changed labels should reach the native side, so handlers can actually customise what the control displays.

Right now _CustomMouseLabelEvent_.Delegate receives P4 as a plain string. It builds CustomMouseLabelEventArgs from P2, P3 and P4, calls mCallBack with mOwner as the sender, and then assigns e.AxisLabel to P4. That assignment only changes the local copy, so the handler's label is thrown away. The base class signature is the root cause. It takes a by-value String, so no override can return a value. I'll make the label a ref String in the abstract Delegate on both _CustomMouseLabelEventBase_ and _CustomAxisLabelEventBase_, and in every override, including the SLLevelDisplay variant. Changing the signature is preferable to adding a separate return path, because the existing write-back line then does the work unchanged.

The native invokers, such as azg, bam and the SLLevelDisplay invoker, copy the sbyte** target into a managed string, pass it by ref, and compare the result with the original. Only when the label differs do they store a new ANSI string from StringToHGlobalAnsi into the pointer. Who frees that allocation is a native-side question that still needs a look. Handlers that throw still propagate out of the call. A test should check that a changed label reaches the native pointer and that an unchanged label leaves the pointer as it was.